The toast kinds across the desktop app now use one shared set of names, so a successful action shows as "Done" and a failure as "Error" everywhere. The animals window still asks for the old success kind when breeding tasks are added. It should build and show the same success toast as the other windows. Its stale namespace imports should be cleared too.

In the animals window, the handler that adds breeding tasks calls LivestockBreeding.AddTasks for the next 45 days. It then shows a CzToast of kind Info when nothing was added and of kind Ok otherwise. Other windows are moving to the consolidated names: Ok and Success become Done, and Danger becomes Error. So Ok probably no longer exists on CzToastKind, and this file breaks the build. I will switch the success case to Done and leave the Info case and both message texts alone. I won't keep Ok as an alias in the enum, because that would keep two names for the same look.

The file also imports WelroVia.Desktop.Connection, WelroVia.Desktop.Map, RevitLandscapePlugin.Core.Projects and RevitLandscapePlugin.Core.Trees. Nothing here seems to use them, and some may point at namespaces that no longer exist, so I'll drop them after checking that nothing in the file depends on them. The logic stays as it is: Changed() runs only when added > 0, and Render() otherwise. Any test should confirm the project builds, that adding one or more tasks shows a Done toast, and that adding none shows Info and leaves the project unchanged.